The comment above the first scene-rebuild block in checkNeedRebuidScene is misleading. It says the flow controller's init sets LoadSceneFinish to true, but that flag is true by default until a load starts. Fix the comment so that future edits to the init order are made with the right picture.

The code calls init on the flow controller, time machine control and 3D UI manager modules in order, and then presumably on the UI2D module. The comment says ordering matters for two reasons. One is that this init sets LoadSceneFinish to true, and the other is that UI2D subscribes to ShowProgressPanelMessage. The first reason is wrong as I understand the flag: LoadSceneFinish is already true until a load begins, so no init call is what makes it true. The real constraint is only that the UI2D subscription exists before runMainRoutine checks the flag and publishes the message. Otherwise the message is dropped.

I'm only rewording the comment. The init calls and their order stay as they are, so behaviour does not change and there is nothing new to test. Where the flag gets its default and where it is reset when a load starts is probably worth a quick check in the flow controller before I finalize the wording.